Several dialogs that pick their owner window cast `WinSkattMain.Instance.MainWindow` to `System.Windows.Window` over and over in the same expression. This makes the owner-selection code hard to read. It should read cleanly, and dialogs must still stack above whichever window opened them.

Today `WindowInitialized` checks whether the main window owns any windows. If `OwnedWindows.Count == 0`, the dialog's `Owner` becomes the main window. Otherwise it becomes the last entry in `OwnedWindows`. Every access to the main window goes through an explicit `(System.Windows.Window)` cast, up to twice in one statement. The casts add nothing if the `MainWindow` property is declared as `Window` or a subclass. Dropping them only compiles once that holds, so I need to check the property's declared type and change it if needed.

I could add a local variable, as one sibling dialog does. But with the casts gone the expressions are short enough to leave inline. The same cleanup applies to the other dialogs with this pattern. Behaviour should not change: empty owned list goes to the main window, otherwise the most recently owned window.

A test should pin both branches. With no dialog open, the new dialog's `Owner` is the main window. With one open, its `Owner` is that dialog.